The drawing and scaling code is full of explicit numeric casts that change nothing, such as casting a value to the type it already has or to the type it would be widened to anyway. This makes the geometry hard to read. I want the casts tidied away so the arithmetic reads plainly, with every drawn position, angle and scale left exactly as it is.

In the arc drawing, the sweep passed to canvas.DrawArc is wrapped in a float cast even though the start angle beside it already casts angles[0] on its own. That suggests the subtraction probably already gives a float, so the outer cast is noise. In the polygon set-up for polarStart == 0, StrikerX and StrikerY are cast to double inside double arrays, where the conversion is implicit anyway. The scaling code has the same pattern: casts on the total millimetre widths and heights, on _relativeMillimetreY next to an operand already cast to double, and on int ternaries (0 or 70, 820 or 0) that are multiplied by or added to floats.

I am only dropping casts whose removal leaves types and values unchanged, and I am keeping any cast that is actually needed. One thing to check is the ratio 1f * width / height. The leading 1f makes the multiplication float, so the division stays float and not integer. Tests should confirm that the arc parameters, polygon points, scale, origin and row tops match the current values exactly.